Two property getters in this class cast _royalObject into a local variable named SC, even though it holds a RoyalConnection in one getter and a RoyalRDSConnection in the other. The opaque, reused name makes the getters harder to read. Give each local a name that says what it holds, with no change in behaviour.

The URI getter casts _royalObject to RoyalConnection with "as" and returns string.Empty if that yields null, or else the URI. The RDP port getter does the same with RoyalRDSConnection and returns RDPPort.ToString(). Both name the local SC, which is unclear and says nothing about the type involved. I'll rename them connection and rdsConnection. The null checks, the empty-string fallback and the return values stay exactly as they are. The "as" pattern stays too. A C# pattern match would be shorter, but it would turn a naming cleanup into a restructuring, and keeping the form makes it obvious that only names change.

This fits the wider tidy-up that renames the abbreviated adapter variables and fixes comment wording elsewhere. Because the locals are scoped to their getters, nothing outside them needs to change. A test should check that a non-matching _royalObject still gives string.Empty and that matching objects still return URI and the port string.